Several geometry and style helpers in this class read poorly. Local names mislead or mean nothing: a German-looking `teil` for a clip crossing value, member-style `m_solid` and `m_space` on locals, `f` and `R` for sine and cosine, and `AX`/`AY` bound to the opposite matrix rows from what their names say. There are also redundant parentheses around `ref` parameters and throwaway temporaries around casts. I want these helpers tidied so each name says what it holds. Every result must stay exactly the same, because drawing, clipping and line styling depend on them.

This is a readability pass, so my first rule is that nothing observable changes. The helpers are small and pure: `RotateFPoint`, `OffsetFRect`, `ExpandFRect`, `GetPoint`, `GetLineInViewPort`, `EntStyle`, the scale and angle routine on `CADIterate`, and the pen-colour branch for `CADPolyLine`. Each one is hard to read because of what it calls things or because of redundant parentheses, and in a couple of spots a temporary adds nothing.

The trickiest spot is the scale routine. Right now `AX` is built from matrix row 1 and `AY` from row 0. `scale.X` is then taken from `AY`, `scale.Y` from `AX`, and the angle from `Atan2(AY.Y, AY.X)`. Someone reading it would expect the opposite mapping. I want `AX` to hold row 0 and `AY` to hold row 1, and every use must flip to match. I check this term by term. `scale.X` still comes from row 0's X and Y. `scale.Y` still comes from row 1. The sign test still compares row0.x·row1.y against row0.y·row1.x. The angle is still the `Atan2` of row 0. The zero snap on `scale.X` and the early return when either scale is already nonzero stay as they are. So the swap is a pure rename, and the values that land on `p` are unchanged.

The other renames are simpler. In `RotateFPoint`, `S` and `C` for sine and cosine match the names `DoPoint` and `RotateFRect` already use. That also stops `R` from meaning a cosine here while it means a rectangle everywhere else. In `GetLineInViewPort`, `crossing` names the coordinate where the segment meets a rectangle edge. The four clip blocks keep the same comparisons (`<` left, `>` right, `<` bottom, `>` top) and the same `BadSingValue` sentinel check. In `EntStyle`, `solid` and `space` drop the member prefix. The 0.25 dash ratio and the 0.125 dash-dot ratio stay as they are. `GetPoint` gets a plain `result`, and it still rounds both coordinates and leaves Z at its default. Removing the parentheses around `R` in `OffsetFRect` and `ExpandFRect` changes nothing, because they never did anything.

Two edits need more care than a rename. In the `CADPolyLine` colour branch and in `EntStyle`, I want to fold the temporary into a direct cast of `Ent` or `E` and read `.pen` from it. The colour branch currently also casts `pen` to `CADPenEntity` before reading `.Pen`. Dropping that cast only compiles if the declared type of `pen` already exposes `Pen`, so I still need to look at that field's type before relying on it. In `RotateFRect`, I would declare `R1` without `new FRect()`. If `FRect` is a struct, the compiler then requires it to be definitely assigned before it is passed by `ref` to `DoPoint` or read. If `FRect` is a class, it would start out null. I need to confirm from the body of `RotateFRect` that every path assigns `R1` in full before use. If not, I keep the initializer.

Nothing outside these methods should need touching. All the renamed names are locals, and no signature changes. Callers of `GetLineInViewPort`, `EntStyle` and the rest should be unaffected, though a quick search for anything relying on parameter names would not hurt.

Tests should pin the behaviour that could drift if I slipped during the renames. For the scale routine, I would use a matrix with a mirrored axis, so the sign flip on `scale.X` fires, plus a rotated one, to check that the angle and both scales match the current output. For `RotateFPoint`, a 90° rotation of a known point. For `GetLineInViewPort`, segments crossing each of the four edges, and one wholly inside. For `EntStyle`, tick patterns just at and past the 0.25 and 0.125 ratios, and a polyline whose pen carries the style.